In the friend list item, the switches on ItemUIType compare against bare numbers 1 through 6. A reader has to remember which number means the power list, the remove list, recommend, find, apply or helper. We want these branches to read by meaning, so that the row-type logic is clear and harder to mismatch when editing.

Today the class switches on ItemUIType twice. The first switch picks which Fill method populates the row: power, remove, recommend, find, apply or helper. The second, in the button click handling, uses case 1 for sending power and case 2 for the remove-list cancel. Both use literal integers. Nothing in the switch itself ties 1 to power or 2 to remove, so the two switches can drift apart, or a caller can pass the wrong number.

I'll replace the literals with the named values FriendListPower, FriendListRemove, FriendRecommend, FriendFind, FriendApply and FriendHelper. They have to be compile-time constants so they can be used as case labels, and they need the same numeric values 1 through 6 so that ItemUIType values set elsewhere still route the same way. I'm probably keeping them as int constants and not switching to an enum, because that way anything that assigns ItemUIType as an int keeps compiling. I still need to check that those constants exist or add them, and check where ItemUIType is set. A check should confirm each type still reaches the same Fill method and the same click branch as before.